The header of a collapsible diagram container comes out the wrong width. Its rectangle is meant to span the top padding band, inset by the left and right padding. Instead it runs past the inset on the right whenever the left padding is non-zero. The header should fit between the side paddings so it lines up with the container's content area.

CreateView builds a CollapsableContainerView and passes a header RectangleF whose x is Padding.Left, whose y is 0, and whose height is Padding.Top. The width is Size.Width minus Padding.Right only. A RectangleF takes a width, not a right edge, so the rectangle ends at Padding.Left + Size.Width − Padding.Right. That overshoots the intended inset by Padding.Left. The fix is to subtract both Padding.Left and Padding.Right from Size.Width, which puts the right edge at Size.Width − Padding.Right.

The comment gives width 200 with default padding as 0,0,200,20. That probably means default left and right padding are zero, which would explain why the bug goes unnoticed. I am keeping the change to the width expression instead of switching to a FromLTRB-style construction, so the call keeps its shape.

A test should set a non-zero left padding and check that the header's right edge equals Size.Width − Padding.Right. It should also confirm the default case still gives 0,0,200,20. When the paddings together exceed the width, the width goes negative, and I still need to check how the view handles that.